The test harness's "drop" command fakes the drop point as the target's centre instead of where a touch would really land on the target's collider. Drops should behave like a real touch: a ray into the screen through the target, landing on its near face. The surface placement test should expect that.

Right now the "drop" command sets UICamera.lastWorldPosition to the target's transform position. It also builds a made-up lastHit with that point, a normal of minus the target's forward, distance 0, and the target's collider. So a prefab dropped on the surface, a unit box at 100, 50, 0 with scale 2, lands at its centre with z 0. No real touch produces that. A ray from the camera hits the front face of the collider. I want the harness to cast a real ray along +z through the target's position, starting well in front of it. Its hit should feed lastHit, lastWorldPosition and the drag delta. If the ray hits nothing, it falls back to the target's position, so targets without colliders still behave as before.

The test update follows from this. The clone should now stand at (100, 50, -1), the near face of a box scaled by 2. Its scale should stay at 2. The Link drop should still return the item, and the item should still disappear after the surface drop. The comment in the test and the command description should both say that the point comes from that ray.